The HubSpot connector code carries a fair amount of noise that makes it harder to read and maintain. Strings get `ToString()` called on them, a settings object is cast to the interface it already satisfies, and a variable named `isHttps` actually holds the whole request URL. The contracts helpers also sit under two namespaces that differ only in casing (`HubspotService` and `HubSpotService`), so callers need two near-identical `using` lines. I want this tidied up with no change to behaviour, so the code says what it does and the namespace spelling is consistent.

In the unauthenticated branch, the provider reads `HttpContext.Current.Request.Url.ToString()` into a variable called `isHttps` and then builds a `Uri` from it to get scheme, host and port. The name suggests a boolean that isn't there, so I'll pass the URL string straight into the `Uri` constructor and drop the variable. In the email validation, `emailKvp` is a `KeyValuePair<string, string>`, so `emailKvp.Value.ToString()` is redundant. It is also slightly harmful: a null value would throw before `String.IsNullOrEmpty` ever sees it. With the call gone, a null email is treated like an empty one and the key is removed, which I think is what was intended. A test should pin that down: a null email attribute is removed rather than throwing, an empty one is removed, and an invalid one still raises the `ArgumentException` for "email".

The same cleanup applies where the contact is saved and `vid` is taken from `profileAttributes["email"]`. That collection is probably string-valued, but I still need to confirm its type. If it were object-valued, comparing with `string.Empty` would become a reference comparison, and assigning it to `vid` might not compile. The `(IProviderSettings)` cast in `SaveSettings` looks redundant too. Before dropping it, I'll check that the base class has no more specific `SaveSettings` overload that the concrete settings type would bind to instead.

In the other files, I'm moving the `props` class into `HubSpotService.Contracts.Helpers`, removing the now-duplicate `using`, and dropping a `ToString()` on a string dictionary key. Any other reference to the old lowercase-s namespace still needs a search. I'm also inlining a few temporaries around `Log.Error` and `GetContact`, which doesn't change behaviour.